The main window's docking code no longer builds against the Dock library version the project is moving to. That version splits the model into core, controls and Avalonia-specific namespaces. It renames the splitter dock, and it returns a root dock from the factory's layout method. The factory that builds, saves and restores the operator's panel layout has to compile and behave as before on the new library. The default layout, the saved "apperance" tree with its splitters and proportions, and the opening of tabs into existing docks all have to keep working. Otherwise the main window cannot be docked at all.

Today the factory imports the old flat Dock.Model namespace and creates SplitterDock instances in several places. These are the default layout (TopMiddleSplitter and MiddleSplitter), the bottom document dock that is built on demand, and the rebuild of a saved tree when an ItemTypeUIModel.Splitter node is met, where the splitter keeps tree.Proportion. CreateLayout is declared to return IDock. When a control is opened, the factory appends the wrapper straight to VisibleDockables of the parent dock and then sets ActiveDockable if it is focused. The factory also has a static import of ArmCross.ViewModels.EventsPage, which no longer fits now that the events view moves into its own EventsControlViewModel.

The new library exposes the core interfaces under Dock.Model.Core. It keeps IRootDock and the dock interfaces under Dock.Model.Controls, and puts the concrete Avalonia classes under Dock.Model.Avalonia and Dock.Model.Avalonia.Controls. The splitter type there is ProportionalDockSplitter. The obvious move is a one-for-one rename at every SplitterDock site, keeping the same Id, Title and Proportion values. That way saved trees and the code that looks docks up by Id, such as FindDockFromCollection for "BottomDocumentDock", keep working unchanged. I could instead redesign the layout around the library's newer helpers, but that would change the saved tree shape and break stored appearances, so I leave the structure alone.

CreateLayout now has to return IRootDock, because the override signature demands it. That also fits the new UIService, which stores Layout as IRootDock and calls Factory.InitLayout(Layout). For adding controls, I route both places that append to VisibleDockables through the factory's AddDockable. Under the new model a raw collection add probably skips owner/factory wiring, and VisibleDockables may even be null on a freshly made dock. The focused branch still sets ActiveDockable afterwards.

Other pieces move with this. MainDockViewModel drops its Clone override, since CloneHelper is gone, and now derives from the Avalonia RootDock. DockItemWrapperViewModel becomes an Avalonia Document that sets CanClose from the UIDockContext. ItemUIModel uses Orientation from Dock.Model.Core. A view model and a UIService model lose stale ReactiveUI.Controls usings. The remaining places that touch EventsPage still need a look so nothing depends on the removed static import.

A test should pin down a few things. The default layout should contain splitters of the new type with the expected Ids and Titles. A saved tree with a splitter node should round-trip with its proportion. Opening a control into an existing dock should add it with the owner set, and should make it active when focused is true. CreateLayout should yield a root dock that InitLayout accepts.